When I change a quantity or a price directly in a budget cell, the totals update, but the budget is not marked as having unsaved changes. If I then close or switch files, the edit can be lost without any warning. Any such cell edit should flag the budget as unsaved. Edits applied while a file is being loaded should not flag it.

Right now `OnItemCostChanged` in `BudgetViewModel` only looks for `TotalCost` notifications and calls `RefreshBudgetTotals`. Structural edits presumably set `HasUnsavedChanges` through their own paths. An inline edit, such as a resource quantity changed in place, only arrives through this property-changed handler, so the dirty state is never raised. I am putting the flag here, right after the totals refresh, because this is the one spot every cost-affecting cell edit already passes through. Hooking each editable property would be more scattered. I guard it with `!_cargandoArchivo` so that populating items while a file loads does not leave a freshly opened budget looking modified. I am also turning the condition into an early return so the handler reads clearly.

The existing view-model test needs a small extension. After building the item and adding resources, it resets `HasUnsavedChanges` to false, then changes the brick's quantity. It should then assert that the totals are recomputed and that the flag is true again. That pins down that an in-cell edit alone marks the budget as unsaved. The load-time guard probably deserves its own check later.